Several feature, sensor and graph pages register for the "ReloadPage" message in two places: once when the page is constructed and again every time it appears. The second registration first unregisters and is wrapped in error tracking. This makes it unclear when a page actually listens. Each page should listen for "ReloadPage" only while it is shown, with one plain registration made on appearance.

Right now the constructor subscribes to "ReloadPage" with a handler that clears loadCompleted and queues buildPage on the main thread. OnAppearing then unsubscribes and subscribes the same handler again, inside a try/catch that reports to Crashes.TrackError. The comment there says OnDisappearing removes the subscription, so the constructor's subscription only matters between construction and first appearance. In that window a hidden page could rebuild itself from App.SharedConnectedDevice. Otherwise it is just overwritten. I'm dropping the constructor subscription so the appear/disappear pair owns the lifetime. Since OnDisappearing should already unsubscribe, the defensive Unsubscribe and the try/catch around it no longer add anything. I'm applying the same shape to each page that uses this pattern.

The risk is that MessagingCenter lets the same subscriber register more than once. If OnAppearing runs twice without OnDisappearing in between, buildPage would fire twice. I still need to confirm that every OnDisappearing really unsubscribes. A test should check four things: sending "ReloadPage" before first appearance does nothing, after appearance it rebuilds exactly once, after disappearance it does nothing, and after reappearing it again rebuilds once with loadCompleted cleared first.